When a watched game process exits (the NWN or NWN2 client or server), the launcher's exit handling runs on a background thread. The tray notify icon's balloon therefore can't be shown reliably from there. Exit notifications, including the balloon, should run on the form's UI thread for all four watched processes, so that users dependably see the message when a game closes.

Right now each watched process (nwnClientProcess, nwnServerProcess, nwn2ClientProcess, nwn2ServerProcess) gets EnableRaisingEvents set to true and an Exited handler attached. No SynchronizingObject is set, so Exited fires on a thread-pool thread. The existing comment admits this: the handlers are supposed to touch only fields and the notify icon. But showing a balloon from a non-UI thread is exactly what WinForms doesn't support, and the balloon is the user-visible part we want. The cleanest fix is to set SynchronizingObject to the form before subscribing. Process then marshals Exited onto the UI thread itself. The alternative is wrapping each handler body in Invoke/BeginInvoke, which repeats the same boilerplate four times and is easy to forget.

Assigning it before the += matters, because an already-exited process can raise Exited immediately. The comment on the client block needs rewriting so it describes the marshalling and no longer warns about thread-pool threads. One edge case: marshalling needs the form's handle to exist, so attaching before the form is shown probably still needs a look. A test should start and exit each of the four kinds of process and check that the handler runs on the UI thread and that the balloon appears.